The game-play tutorial is sometimes not removed when GamePlayGUI is asked to destroy it. GamePlayGUI tracks the tutorial through its own reference, which can miss the actual live tutorial. Destroying the tutorial should reliably remove whichever tutorial object is currently in the scene.

Right now GamePlayGUI keeps a private `tutorial` field. It is set only when Awake-time setup instantiates `GamePrefabs.instance.tutorailPrefeb`, and that happens only if the "Instruction Shown Game Play" pref is not 1. `DestroyeTutorailObject` then destroys that field if it is non-null. If the tutorial object ends up in the scene some other way, or if this GUI instance is not the one that spawned it, the field is null and nothing gets destroyed. The tutorial's own script, `TutorialScriptGamePlay`, probably already exposes a static `instance` that points at the live tutorial. That makes it the single source of truth, so a second handle here would only duplicate it.

So I'll drop the field, instantiate without keeping the result, and destroy `TutorialScriptGamePlay.instance.gameObject` when that instance exists. The null check still covers the case where no tutorial was ever spawned. I still need to confirm that `TutorialScriptGamePlay` sets `instance` in Awake and clears it when destroyed. A test should check that calling the destroy method removes a tutorial that is present and does nothing when there is none.